The level tests and the comments describing the built "Level_1_1" scene refer to mechanics by internal job codes such as L1, L3_L4, L9 or L12. Test method names carry prefixes like "L7_" and the header comments talk about "the level jobs". Someone reading the tests or the test output has no way to tell what those codes mean, and they add nothing the descriptive names don't already say. The wanted outcome is that test names and comments describe behaviour in plain words alone, so the suite reads on its own to anyone new to the project.

The test class LevelTests loads the level and checks its mechanics: rolling, coins, spikes and checkpoints, heat plates, tentacles, the moving platform, the bouncer and push field, dissolving blocks, buttons, chunk themes, the camera zones, the goal and the HUD. Each test method starts with a code such as L1_, L2_, L3_L4_ or L12_, and the file's header comment says the "level jobs (L1-L8, L10, L12)" run on the scene the start program builds. The cutscene file and the level-building file say the same kind of thing with "job L9" and "the level jobs".

These codes are a planning label that the code never defines. Nothing in the tests depends on them. The rest of each method name already says what is checked, for example TheBouncerLandsTheCubeFourCellsOnAndThePushFieldSlidesItToTheWall. The prefix only adds noise, and a reader may look for a meaning that isn't there. Combined prefixes like L3_L4_ also suggest a mapping between tests and jobs that the test bodies don't back up.

One option is to keep the codes and explain them in a comment. That would mean keeping a list of jobs alive in the source, which is more to maintain and still means nothing to a newcomer. I prefer to remove the prefixes and reword the comments to "the level's mechanics". The descriptive part of every name stays exactly as it is, so the tests can still be told apart. Stripping only a prefix could still make two names the same. I check this for the two former L2_ tests and the three former L7_ tests, whose remaining names differ: RollingIntoCoinsCountsThemAndTheyAreGone against ACoinWithoutAShadowIsCountedAndGone, and TheDissolvingBlockVanishesUnderTheCubeAndReturnsOnReset, ButtonActivateLowersTheButtonAndFadesItsGlow and ChunksOfEachThemeBuildWithThatThemesMaterial. After the rename, no two method names in the class collide.

The test bodies stay exactly as they are. Load, Roll, CrossGap, Find and the assertions are untouched, so behaviour cannot change. Renaming a [Fact] method only changes how the test is reported. Anything that filters tests by name, such as a filter matching "L7_", would stop matching. That probably needs a look in any scripts that run the suite. The same goes for docs that cite tests by their old names.

Beyond this file, the header comment of the cutscene builder needs "(job L9)" dropped. The level builder's comment needs "what the level jobs use" changed to "what the level's mechanics use". Other files probably mention the job codes too, in comments or test names, and I should search the project for the pattern to catch them in the same pass. I should keep the wording consistent, using "the level's mechanics" everywhere.

No new test is needed, since the change only renames and touches no logic. The check is that the suite still builds and every renamed fact is still found and passes. The test count should be the same as before, which confirms nothing was dropped and no name collided.